The class descriptions in the FruitGarden game code are plain `//` comments that sit above the namespace, so editors and generated documentation do not attach them to the classes. The FruitGarden files also use a different brace style from the one the team wants. The descriptions should become proper XML doc summaries, and the brace style should be consistent, with no change in behaviour.

Today MiddleItem's description, "Base of the pieces in a square's middle layer", is a line comment at the top of the file, outside the namespace. IntelliSense and doc generators therefore ignore it, even though the members below already use `/// <summary>` blocks. I am moving that text into a summary directly on the class. In FruitGarden I am also putting every opening brace on the same line as its namespace, class, property accessor, method or `if`. BottomItem, MatchItem and Square get the same treatment. In the files outside FruitGarden I only convert the comment to a summary and keep their current brace style, so this is not a project-wide reformat.

The logic must stay identical. Release still clears `square.MiddleItem` only when it points to this piece, then resets `destroying` and returns the object to ItemFactory. Destroy still delegates to LevelManager. The summary has to go after `namespace` and before `public class`, or it will not attach. No behavioural test is needed. A compile check plus confirming the doc shows up on hover is enough.